The backing fields of the Prestashop model classes have oddly cased names: the capital letter sits one place too late, as in _idcAtegory, _idsHop, _idlAng and _idpRoduct. This makes the entity code hard to read and search. The fields, and the Storage names that point to them, should use the same casing as their properties (_idCategory, _idShop and so on), without changing any column mapping or property behaviour.

In this entity, the IDCategory and IDShop properties are backed by private fields named _idcAtegory and _idsHop. The Column attributes name those same fields through their Storage strings. Why the casing is like this is unclear, but it is consistent across the Prestashop model: sibling classes have _idlAng, _idpRoduct, _idlAyeredCategory and _idvAlue. I'll rename each field to match its property, so _idCategory and _idShop here. Each rename has to reach every place the name appears: the field declaration, the getter, the comparison and assignment in the setter, and the Storage string.

The Storage string is the part that is easy to miss. It is a plain string, so the compiler won't catch a stale name, and linq2db would fail to resolve the member at runtime. A blind find-and-replace would be quicker, but it risks touching text I don't intend to change. So I'll edit each class deliberately, and afterwards search the whole project for the old names. Column names, DbType values, key flags, the int and uint types (this class's IDShop stays a signed int) and the names passed to SendPropertyChanged all stay as they are. A test should check two things: that mapping the entity resolves each Storage member, and that setting a property still raises the changing and changed events exactly once when the value differs, and not at all when it is equal.